The bomb-throwing enemy configured in the Host builder plays badly once alerted. While following the player, it stops treating the player as close enough too early, so it keeps closing in. When it runs away after a throw, it wanders off too far and drops out of the fight. The enemy should hold engagement from a longer range and retreat only a short way, so it stays in play and keeps pressure on the player.

The alert settings for this machine currently set `_followSettings.distanceToTargetTransitionSettings.targetDistanceRange` to 0–6. The follow state probably uses that range to decide when the target counts as close enough to move on, most likely toward the bomb throw. `followTargetSettings.minDistance` is 4, so the band where a transition can fire before the follow stops is narrow. I'm widening the upper bound to 9 so the enemy commits from further out, which suits a thrower. I'm leaving `minDistance` at 4 so it still doesn't crowd the player. The run-away settings use `minWanderRadius` 4 and `wanderRadius` 8. I'm reducing them to 3 and 5 so the retreat stays near the player, and the minimum stays below the maximum.

These are plain tuning values in the builder and go through the same `Set` calls, so I don't need any structural change. I could restructure the follow or run-away logic instead, but the symptoms match the configured numbers. Changing the data avoids touching shared state code that other enemies may use. `chaseDurationRange` and the run-away `maxDurationRange` stay as they are. A test on the built prefab should check that the range reads 0–9, that the wander radii are 3 and 5, and that the minimum radius is still below the wander radius.